The page that waits for a manual arrival confirmation builds no layout of its own. It has no cancel entry, no confirm button and no visible countdown, so the driver cannot confirm arrival or back out. It should have these, and it should not allow the ordinary back navigation. It should also show a large mm:ss timer that ticks every second, so the driver can see the elapsed or remaining time.

Right now this dialog reads its INI settings, for example m_iTourposUpdateErwartet, but it does not override InitializePage. Nothing builds the controls the rest of the class already relies on. OnCancel and OnAnkunftManuellBestaetigen have no buttons that call them. OnTimerSEK is never started. The IDC_START_ZEIT label that the timer probably updates does not exist. The sibling dialogs each get their own InitializePage override, so I follow the same pattern: DisableBackButton, a cancel menu-bar item, a primary top button, SetHeader, the content, and then ResumePageLayout(RootElement).

For the content I add a filler and then a centred label with text size 48. It shows m_iTimerCounter_SEK formatted as two-digit minutes and seconds. It gets a fixed ID so OnTimerSEK can find it. After layout I create a 1000 ms timer through the OS adapter and start it, the same way the message box starts its auto-close timer. I disable back navigation rather than just warning, because the driver has to either confirm or cancel explicitly.

Some things still need checking. OnCancel and the confirm handler should stop m_Timer_SEK, and OnDestroy probably should too, so it does not fire after the page closes. If InitializePage can run more than once, a second timer must not be created. A test should pin down the initial "MM:SS" text, the label updating each tick, and the timer being stopped on both exits.